The sale editing screen has fallen out of step with the rest of the UI layer. Its property-change notifications still use the older lambda-based helper, while neighbouring view models are moving to the newer one that takes the property name. Several records are reloaded at a lighter level than the fields the screen reads, such as the address CEP and the notification history. The price-release request, its "was it released" check and the record written when the user gives up use notification and history types that do not describe a release flow. The screen should build cleanly and record these requests consistently with the notification screen.

Today every setter in this view model raises change notification through `Lorlaren_NotifyPropertyChanged(() => X)`. `IsEditando` also raises `IsNotEditando` first, because that property is derived from it. The reloads pass different `CargaBusca` levels. The client is reloaded with `Id_E_Nome`. The address for editing uses `Id_E_Nome`. The address compared at save time uses `Id`. Each pending notification is reloaded with `Id_E_Descricao`. The release request is created as `NotificacaoTipo.Sistema` with permission 1012. A request counts as unanswered when its `Historico` has no `Autorizar` entry. When the user gives up, the screen writes a history entry of type `Abortar`.

The other view models are being switched from `OnPropertyChanged(() => ...)` and `ViewModelProperties` constants to `Lorlaren_NotifyPropertyChanged(nameof(...))`, so this one should follow. The load levels are the real problem. After the `Id` load, the save path reads `pe.Endereco.Cep`, and the notification loop reads `n.Historico` after an `Id_E_Descricao` load. An id-only or id-and-description load probably leaves those members empty, which means a wrong CEP comparison or a null reference inside `Exists`. The client reload is followed by listing its `Enderecos`, and the edit path binds the whole address, so I want a proper record there too. I'll use `CargaBusca.Simples` for all four calls. It should fill the scalar fields and the pieces this code touches. I still need to check in the DAL that `Simples` actually populates `Endereco` and `Historico` for these types.

For the notifications, `nameof` beats a string literal or the shared constants. It is checked at compile time, it follows renames, and it avoids building an expression tree on every set. The equality guards stay as they are. So does the order of raising `IsNotEditando` before `IsEditando`, since nothing depends on changing it.

This request asks someone to release the sale, so `NotificacaoTipo.Liberacao` names it better than a generic system notice. The notification screen deals in release users and observations, so it probably filters on that type. The matching history values are `Liberado` for the check and `Cancelado` for the give-up record. If only the request type changed, the check would keep looking for a value the release flow never writes, and every request would look abandoned. All three have to move together. Other places that create or read these notifications, probably the notification screen's approve and reject actions, need a look to confirm they write `Liberado` and `Cancelado` and not the older values.

On edge cases: `notificacoesAbortadas` is a deferred `Where`, so `Any()` and the following `foreach` both evaluate it against the reloaded list. That is correct only if the reload fills `Historico`, which is one more reason for `Simples`. The CEP comparison still normalises both sides with `OnlyNumber(false)` and clears `IsValidado` when they differ. The fallback to the logged-in company's site when the sale has no `Obra` is untouched. I won't change the observation text "Usuário desistiu da solicitação".

A test should check that setting `IsEditando` to a new value raises both `IsNotEditando` and `IsEditando`, and that assigning the same value raises nothing. It should check that a release request is saved with type `Liberacao` and permission 1012. A request reloaded without a `Liberado` entry should get exactly one `Cancelado` history entry with that observation, and one that has `Liberado` should get none. A save where the stored CEP differs only in punctuation should keep `IsValidado`, and a real difference should clear it.